In the ePOD inspection screen, saving a new damage inspection wrongly flags "must have 1 picture" based on the screen's current image rather than the inspection's own photo. Changing the damage type also fails to refresh its binding. Both should reflect the actual inspection data.

The save path looks at the last entry in Inspections. If that entry has a DamageAreaId other than 1 and is not deleted, it checks whether a picture is missing. The check reads the view model's Base64 property, which probably holds whatever image is on screen right now. It does not read the photo stored on the inspection. So the alert can fire, or fail to fire, for the wrong record. The fix is to read PrimaryTNImageBase64Data on that same last inspection and compare it to noImage or to length zero. If that property can be null, .Length would throw, so I still need to check how it is initialised.

Separately, the DamageType setter raises property-changed for DamageArea. The UI bound to DamageType therefore never updates. It should raise DamageType instead.

A test should cover two things. First, a damaged inspection with no thumbnail is blocked, while one that has an image passes, whatever Base64 holds. Second, setting DamageType raises a notification for DamageType.